In the controller's thread entry points (OnScan, OnTally, OnWatch, OnBackup, OnVerify, OnScheduler, OnUpgrade), the local that holds the newly created worker is called `_instance`. The leading underscore reads like a field, and the name doesn't say what the object is. That makes these methods harder to scan and to review next to the wiring comments about events and throttle levels. The wanted outcome is a clear, conventional local name in each of these methods. Behaviour must not change: the same worker types are constructed, the same handlers are attached in the same order, and each method still sets ThrottleLevel and then calls Run.

Each of these handlers follows one pattern. It takes `param`, casts it with `as` to a Controller, and constructs a specific worker (FileSystemScan, Tally, FileSystemWatch, Backup, TallyVerify, Scheduler or Upgrade) into a local named `_instance`. Some handlers then attach event handlers. Every handler copies `BackupManager.Singleton.Throttle` into the worker's ThrottleLevel and calls Run. The only problem is the name. In this codebase an underscore prefix marks fields such as `_queueStatistics` and `_mapGetUserID2Rules`, so `_instance` looks like class state when it is really a method-local. It also hides the one fact a reader wants: this object is the worker the method starts.

I'll rename the local to `worker` in all seven methods. I considered naming each variable after its type, such as `scan`, `tally` or `scheduler`. That gives seven names for one structural role, and the parallel shape of the methods, which is what makes them easy to compare, would be lost. One role-based name keeps the methods lined up, so a difference in event wiring stands out. Stripping only the underscore to get `instance` still says nothing. The rest of this cleanup uses descriptive names too, for example `manifest`/`uid`, `rules`/`count` and `item`, so `worker` fits.

The wiring has to stay exactly as it is, because direction matters here. Tally, TallyVerify and Upgrade subscribe their OnDeviceArrival to the controller's DeviceArrivalEvent, and Tally also subscribes to DeviceRemoveCompleteEvent. Backup goes the other way: its own DeviceRemoveCompleteEvent feeds controller.OnDeviceRemovalComplete. Scheduler does both. It listens to the controller's removal event and pushes its arrivals to controller.OnDeviceArrival. When I rename I must keep `worker.X += controller.Y` and `controller.X += worker.Y` in the same form. A careless find-and-replace could swap the sides or hit the word `_instance` somewhere else in the file. I'll limit the edit to these method bodies and check every line that contains `+=`. The comments in OnScan, OnTally, OnBackup and OnScheduler don't mention the local by name, so they need no change.

There is an edge case the rename leaves alone. `controller` comes from `param as Controller`. If the cast fails, it is null, and the worker is built with a null controller. In the handlers that subscribe through `controller`, that line would throw. Fixing this is outside a rename, so I'll note it and not mix it in. I also won't touch OnStatistics in this pass. It follows on from these methods, and whether it uses the same naming still needs a look.

No other file depends on this name, because it is method-local. Its scope ends inside each method, so a clash with a member would only matter if some field were already called `worker`. I should confirm that the partial Controller class has no such field before I rename. If it did, the local would shadow it and could confuse readers.

No new behavioural test is needed, because the change is purely lexical. The best check is a successful build plus the existing tests that start the controller's threads. If something is to be pinned down, it would be the subscriptions. For example, raising the controller's DeviceArrivalEvent should still reach the Tally, TallyVerify and Upgrade workers. A removal raised by Backup should still be rebroadcast through the controller to Tally and Scheduler. Each worker's ThrottleLevel should match `BackupManager.Singleton.Throttle` at the moment it is set, before Run is called.